Opening a report whose drill-through actions form a cycle, for example report A navigating to report B and B navigating back to A, never finishes. The connection-string rewrite follows each navigation target and loads it again. It keeps doing so indefinitely and the request eventually fails, probably with a stack overflow. Reports that cross-link to each other must open normally, with every linked report still pointed at the configured connection string.

Today `UpdateReportSource` takes a `ReportSource`, casts it to `UriReportSource`, deserializes a fresh report from its URI, and calls `SetConnectionString` on it. That walk goes through the report items. Whenever an item's `Action` is a `NavigateToReportAction`, it calls `UpdateReportSource` on the target and swaps the action's source for the result. Nothing records which URIs are already being processed. If A links to B and B links back to A, the recursion deserializes A, B, A, B without end. The existing comment at the drill-through site says as much.

My plan is to keep a per-manager dictionary from URI to the report currently being rewritten. On entry, if the URI is already in the dictionary, I return an instance source built from that in-progress report instead of loading it again. Otherwise I add the freshly deserialized report, rewrite it, and remove the entry in a `finally`, so an exception doesn't leave a stale entry behind. Returning the same report instance closes the cycle at the object level, and that object gets its connection string set once the outer call finishes. That works better than a simple visited flag or a depth limit, which would leave the back-link either unrewritten or cut off arbitrarily. The removal in `finally` means two separate top-level calls still each get a fresh report. The dictionary is plain instance state, so using one manager from several threads would need a look. A test should build mutually linked reports, check that the call returns, and check that the back-link resolves to the original instance with the rewritten connection string. A self-referencing report is worth covering too.